The debug menu controller no longer builds against the updated duel code. The names Slot, Character and Leader are now ambiguous between namespaces, and creating the end-phase action needs an argument. The debug "end phase" command should build again and keep working as before.

Today the debug menu pulls in several namespaces wholesale. Elsewhere, the DuelScene presentation code now declares its own Slot and Leader, and the same names probably also exist on the engine side under EvtaRel.Duel. So the short names in this controller no longer resolve to one type. I plan to pin them with using aliases. Slot and Character go to ZenviRen.DuelScene, because the debug menu works with scene-side objects. Leader goes to EvtaRel.Duel.Leader, because what I touch here is probably the rule-side leader. I prefer aliases over trimming usings, since other parts of this partial class still need those namespaces.

The end-phase helper gets its Duel from dsm.Duel and passes du.CreateEndPhaseAction to DuelModule.AddDuelAction. That call now takes a bool. I pass false, meaning it should keep behaving the way the debug command did before. I still need to check what the flag means in Duel to confirm that false is the plain case. A quick check should show the debug end-phase button still ends the phase normally, and that the file compiles with no ambiguity errors.